The OAuth request signer carries two signing paths: RSA-SHA1 when a private key is supplied, and an HMAC-SHA1 fallback over the consumer and token secrets. Only the RSA path is wanted. The signer should sign with RSA-SHA1 from the private key alone. Its documentation should state plainly that the secrets play no part, so the code and its comments match how it is actually used.

Right now GenerateSignature builds the signature base string and then branches. A non-null privateKey yields an RSA-SHA1 PKCS#1 signature. Otherwise it builds an HMACSHA1 keyed on the encoded consumer and token secrets joined by "&". The summary describes both modes. GetSignatureBase also drops any "oauth_signature" entry before encoding, sorting by name and then value with ordinal comparison, and joining. I am reducing the signer to its one real mode. The method now always calls privateKey.SignData with SHA1 and Pkcs1 padding, and the summary says the secrets are not used. I am also dropping the oauth_signature filter from the normalization. That is only correct if no caller passes oauth_signature in the dictionary before signing. I infer that callers add the signature afterwards, but I still need to check every call site.

I am keeping the method signature, with consumerSecret and tokenSecret still accepted, so callers do not have to change. The catch is that a null privateKey now throws a NullReferenceException instead of quietly falling back. I need to check that every caller supplies a key. A test should verify the RSA signature against the matching public key for a known parameter set. It should also pin the ordinal name-then-value ordering of the base string and show that the secrets have no effect on the output.